The field-index constant at position 13 carries a birth-date name, but this file reads it alongside the flight-time fields (departure time, destination time, on-block, flight time). The misleading name confuses anyone working on these parsers. It should follow the flight-field naming of its neighbours, with parsing unchanged.

In this file, two routines split a fixed-layout string into one-character pieces. They read DEPFIELD, DESTFIELD, DEPTIME, then BirthDateOffset, then DESTTIME, ONBT and FTIME. Every neighbour is a flight-leg field, so the birth-date name is probably a leftover that no longer describes what sits at index 13. I am renaming the enum member to OFBT, which matches the ONBT pattern, and keeping its value at 13. Every Substring call therefore picks the same character as before. I am not adding a second alias, because two names for one index would keep the confusion alive.

The enum member itself is renamed, so every other reference has to change with it or the build fails. That includes the lat/long converter and its doc comment, the passport-check routine, the XML builders and the inbound/outbound leg code. A test should pin down that parsing a sample record gives identical output before and after the rename, and that the member's value is still 13.